The client no longer compiles against the current hematology common types: the enum members it references for report types, and elsewhere for operation results and test types, have different names now. The sample view should again map blood-routine and HbA1c reports to their default tabs.

Right now defaultSelectedTabNameDict keys the default tab on ReportType.CBC and ReportType.A1c. The shared ReportType enum now uses BloodRoutine and HbA1c instead, and the remark form, the A1c result control and the CBC result control across the project are moving to those same names. So this dictionary stops compiling, and it would also stop resolving the right tab. I only need to rename the keys. The values SampleViewTabNameIds.CBC and SampleViewTabNameIds.A1cReportParam stay the same, because those are our own tab identifiers, not the enum's. I don't want to add a translation layer or fall back to numeric enum values. Renaming keeps the lookup exact.

The same rename runs wider: OperateResult members become NotExist, IsEditting, OutOfDate and True, and TestType.CRP becomes Crp. Those changes belong in the other views, and I should grep for any leftover old names. A test should check that selecting a sample with a BloodRoutine report opens the CBC tab, and one with an HbA1c report opens the A1c parameter tab.